The account-printing test reads the owed amount off lblOwedCreditor1 after recording a payment, then compares the work table's OweTotal against that same value. If the label shows a wrong amount, the test still passes, because it only checks that the two places agree. The test should pin the expected owed figure to a literal value so that a wrong balance makes it fail.

Right now the test enters a payment of "100" in txtPayment1, clicks CmdRecordPayment, and stores lblOwedCreditor1.Text in a local called owed. After printing, it builds the expected work-table string from "Acme Bank P200|$1,000.00 " plus that captured value. So the OweTotal check in Payment1 only shows that the label and the table agree. It never checks that either one holds the correct balance. A bug in the owed calculation would reach both places and go unnoticed.

I want to replace the captured value with the literal "$50.00" in both places. I'll assert it on the label right after the payment is recorded, and use it in the combined Creditors/Judgment/Payment1 assertion. That way a failure shows up at the form first, and the work-table check stays independent of what the form displays. I'd rather do this than assert only on the table, because a wrong label is a user-visible fault worth catching on its own. The local variable goes away since nothing else uses it. The rest of the test stays as it is: the p_shoTimer swap around printing, the printer-call sequence, and the count of four messages. I should confirm that "$50.00" really is the expected result for the fixture data and that it doesn't depend on the test machine's currency locale. The Judgment amount is already a hardcoded "$1,000.00", so that is probably fine.